When a scene holds several active objects with the same name, such as multiple spawned clones, the test driver's object lookup by path or name always resolves to one of them, and it is unclear which one. Scripted commands need a way to pick a specific one, for example the second of that name, so tests can act on each clone deterministically.

Right now `Find` simply calls `GameObject.Find(path)` and throws an ArgumentException saying there is no active object at that path when nothing matches. With duplicate names like several "Groundenemy(Clone)" or "Flyenemy(Clone)", Unity hands back whichever match it finds, and a command-line script has no way to say "the other one". I'll add a small suffix: "NAME#n" means the n-th active object named NAME, counting from 1.

When the path splits on '#' into exactly two parts, I search all active Transforms via `FindObjectsOfType<Transform>`, filter by exact name, and take element n−1 with `ElementAtOrDefault`. An index past the end, or a name with no matches, then reuses the same ArgumentException. That needs System.Linq. A plain path without '#' still takes the existing `GameObject.Find` route unchanged. The "#n" form matches on the bare name, not a slash path. The ordering of `FindObjectsOfType` is probably not guaranteed, which I should check. A test should pin "NAME#2" returning a different object than "NAME#1" and an out-of-range index throwing.